The comparers that sort log posts by time and by text store their result in a variable called `sortSum`. It isn't a sum, so anyone reading the code gets the wrong idea. Give it a name that says what it holds. Sorting behaviour must not change.

Both comparers keep their result in a local named `sortSum`. The time comparer sets it to -1 when the first post's time is earlier or the second post has no time, and to 1 otherwise. The text comparer takes it straight from `string.CompareOrdinal` on the two `Text` values. Each flips the sign when `_direction` is `ListSortDirection.Descending` and then returns it. Nothing gets added up anywhere, so the name misleads. It is really the comparison result, and `comparison` says that plainly.

The fix is a pure rename inside each method, using the same name in both comparers so they read alike. The logic, the descending flip and the existing comment about posts with no time all stay as they are. Because the variable is local, nothing else in the project has to change. Existing sort tests should pass untouched. If there are none, a quick check that both directions still order posts the same way is enough.